When a title is removed through Chenhaoadd with add set to false and that title is the one being worn, the player still wears the removed title and keeps its bonus. Removing the worn title should switch the player back to title 0. Removing the last remaining title should leave an empty dropdown caption rather than failing.

Right now the removal branch of Chenhaoadd only drops the entry from chlist and then calls Chstart(false) to rebuild the dropdown. chstate still points at the removed id, so whatever that title grants (gm.kladd in the test) stays applied. The fix is to check, before removing, whether _id equals chstate and, if so, call ChenhaoShow(0) so the normal switch path runs. Doing it before the Remove matters, because the switch probably needs the old entry still present to undo its bonus.

There is a second problem once chlist can be empty. The caption update reads chdd.options[chdd.value] with no check, so an empty options list makes the indexing fail. I will guard it on options.Count and fall back to an empty string. The test should cover two cases. Taking off the worn title 1 must give chstate 0 and gm.kladd back at k0. Then removing title 0 must leave zero options and an empty caption.